Automatic camera switching in the ManCamSystem is unreliable when monitoring is restarted or when no common-view device is available. Rebuilding the device set can overlap with the switching loop, so the loop may see a half-cleared collection. A stale monitor thread can also keep running next to a newly started one. On top of that, when no suitable common-view camera is found, the switch to an intermediate view crashes instead of being skipped. Automatic mode should survive scene restarts and sparse device lists without exceptions or duplicate switching threads.

Today MonitorStart returns early unless the current camera is in automatic mode. It then calls MonitorStop and clears ccm. It walks activeScene.DeviceMapItems and skips entries with no virtual device, external audio or external view sources, and large views that have detectors. Every remaining entry becomes a CommonView and goes in through AddDevice. Afterwards it resets stopSwitchMonitorThread and, probably, starts a new switchMonitorThread. The monitor loop runs while that flag is false and automatic mode is on. Each pass sleeps 50 ms, queries ccm, and may switch through a common view picked by ccm.FindMinCmnView before switching to the target device.

I see three problems. First, ccm is cleared and rebuilt while a previous loop iteration may still be reading it, because MonitorStop only sets a flag and the old thread might still be mid-pass. Second, the flag gets reset to false after the stop and the rebuild, so an old thread that has not yet looked at the flag keeps looping beside the new one. Third, FindMinCmnView filters mapView down to activeDevices, and when that set is empty it has nothing to choose from. The caller then dereferences the result in SwitchView and through SwitchCount++.

For the rebuild, I wrap the clear-and-populate block in lock(locker). I assume the monitor loop and the other ccm readers already take that locker, and I need to confirm this. If they don't, the lock does nothing and those readers also need it. The early return in the null-devMaps branch sits inside the lock and releases it normally.

For the stale thread I considered joining the old thread in MonitorStop. But a join would block the caller for up to a full MinHoldCmnView sleep, and if the stop were ever called from the loop itself it could deadlock. A cheaper check is to have the loop keep running only while switchMonitorThread == Thread.CurrentThread. Once MonitorStart replaces the field, the old thread leaves on its next check without any coordination.

For the empty selection I make two changes. FindMinCmnView falls back to the full mapView when no device passes the filter, so a common view is still chosen whenever any exists. The caller also guards against null and skips the intermediate switch, the SwitchCount increment and the hold sleep. It still goes on to switch straight to viewDevice. I should check that GetSwitchCountDevice itself returns null rather than throwing when its input is empty.

A test should restart monitoring repeatedly and check that only one switching thread stays active and that ccm never shows as partly populated. A second case should give a scene whose common views all fail the filter and check that one is still chosen. A third case should give no common views at all and check that the direct switch still happens with no exception.